Services across the OneCard business layer each report a successful add or update with a different status code name. This file uses OKForAdd and OKForModified. Other services use InsertSuccess, OKAdded, SaveSucceed, OKNewAdded, SavedSucceed, UpdateSuccess, OKModified and UpdateSucceed. Because of this, callers and the messages looked up through GetStateMessage do not line up between services. The goods catalogue service should report a single add-success code and a single update-success code, the same ones every other service reports, so that clients can treat success the same way everywhere.

In the goods catalogue service, the single add and the batch add both set statusCode from StatusCode.OKForAdd. The single update and the batch update both use StatusCode.OKForModified. That string then goes to goodsCatalogueManager.GetStateMessage to build statusMessage. The sibling services reach the same outcome with other enum members, such as OKAdded, SaveSucceed, OKNewAdded, UpdateSucceed and OKModified. The result is one meaning spread over many codes. A client that checks the returned status string has to know every variant.

The shared success codes are OKAdd and OKUpdate. In this file that affects four places: the add-entity path, the update-entity path, the batch add just before CommitTransaction, and the batch update just before CommitTransaction. I could add translation logic inside GetStateMessage, or keep the old members as aliases. Either way the inconsistency would survive in what callers receive. Using the two shared members directly is simpler and matches what the other services do. The logging calls, the transaction handling and the error paths stay as they are.

Other things need a check. The StatusCode enum must actually contain OKAdd and OKUpdate. GetStateMessage must have message text for both, or statusMessage will probably come back empty. The old members may still be referenced in files I haven't touched. If I remove them from the enum, the compiler will find those references. Any client comparing against the old strings, such as "OKForAdd", will need updating too. A test should call add, update, batch add and batch update on this service and check that statusCode equals "OKAdd" or "OKUpdate". It should also check that statusMessage is the non-empty text GetStateMessage gives for that code.